The manual equipment adjustment screen and its spreadsheet export need a way to build a calibration point for a channel. The point should carry the type code, the 0-based range and segment, low or high, the set value, and the channel's address. The screen also has to look up a channel's last known K/B for a type, range and segment, and a range's zero point, getting nothing back when none is stored. Grid rows should be coloured so that current points and voltage points are told apart at a glance.

The shared helper class in Common.Cail holds only small static utilities such as ThreadUpdateLanguage. The new manual-adjustment logic in NwCaliEx.BLL (ManualEquipAdjust) works from CaliGridDate objects, which tell it which channel, type, range, segment and set value to drive. The exporter ExpEquipAdjust then writes those same objects to a sheet. Nothing yet builds a CaliGridDate consistently or reads the stored K/B and zero-point data for a channel. Without shared helpers, each UI or BLL caller would fill these fields by hand and drift apart.

I'm adding GetInitCaliDate to fill the point in one place. It sets caliChl, RowType and byCaliType, with RowType being the type code cast to eStepType. It sets IP from chl.Box.dev, using an empty string when the device is null so the export's IP cell never gets a null. It sets Dev from xwjID, ChlID, both indices, loc and SetValue. nRangeVal depends on CaliType.GetMultType: current types use BoxCalc.GetBoxCurrRangeVal and everything else uses the voltage range value. The toolBox and multBox parameters are documented as the measurement path but not yet stored on the point. CaliGridDate has no field for them, so I leave them unused for now rather than invent fields. The doc comment still states what they mean for callers.

GetKBValue and GetZeroPointValue read chl.Box.dicChlKBValue by ChlID. KB lookups use ChlKBValue.Key(type, range, seg) and zero-point lookups are keyed by range index. Both return null when the channel is null, has no store, or has no entry, so callers can show "unknown" instead of catching exceptions. A chl with a null Box would still throw, and I accept that because channels always belong to a box. GetCaliTypeBackgroundColor returns one fixed ARGB colour for current types and another for all others, so it needs System.Drawing.

Tests should cover these cases:
- A current type code yields the current range value.
- A voltage code yields the voltage range value.
- A null dev gives an empty IP.
- Missing store or key gives null from both lookups.
- Known entries round-trip.
- The two colour classes differ.

I should also check that ChlKBValue.Key and dicZeroPoint exist with these shapes.